When a player takes a seat, the lobby asks for the voice room, but the voice client never connects. The server answers with a voice join reply that nothing handles. Seated players should reach a connected voice state, and standing up should leave voice cleanly.

Right now MediaStreamController registers HandleVoiceJoinInfo for only one todo code, GetVoiceJoinInfo, plus HandleVoicePolicyUpdated. The new lobby test expects a different flow. Seating sends a request (520), and the server replies under a separate todo code (521), which in the enum is probably VoiceJoinInfo. No handler listens for that code, so the reply is dropped and CurrentState never reaches Connected. My fix is to send that code to the same HandleVoiceJoinInfo. The reply carries the same join payload, so the existing handler should parse it as is. I'll keep the GetVoiceJoinInfo registration too, since other paths may still deliver under that code. I still need to check that the handler doesn't depend on which todo code triggered it.

Registration and unregistration have to stay paired, so I'll unregister the new code next to the others. Otherwise a handler would hang around after the controller goes away. The test harness now creates MediaStreamController as a root object and unloads extra scenes between runs, so a stale handler would leak into the next test. The test should pin down three things. First, sitting down reaches Connected with CanPublish true and the status dot turns green. Second, toggling mute sets IsUserLocallyMuted. Third, standing up sends 522, returns the state to Disconnected, and turns the dot gray.